In the code that gathers skill icon file names for each hired character, the skill objects are held in variables called `array` and `array2`. Neither holds an array: one is a single `CombatSkill`, the other a single `AdvSkill`. There are two such blocks, one reading `icon_image` and one reading `icon_image_small`. The misleading names make these blocks harder to read and review, and invite mistakes when someone edits them. Please give these variables names that say what they hold. The lists of file names that come out must stay exactly the same.

Two places in this namespace collect icon paths for every hired character. Each looks up the character's `CharaStatus.D_HireCharaData` in `CharaStatusManager.Instance.d_hireCharaData`. It then fetches up to five combat skills through `DataBaseHolder_GuildMaster.Instance.GetCombatSkill` and up to four adventure skills through `GetAdvSkill`. For each one it gets back, it adds `path` plus the icon name plus ".png" to `fileNameList`. The first block uses `icon_image` and the second uses `icon_image_small`. The result of each lookup goes into a local variable that is null-checked and then reused for the next lookup. For combat skills that variable is `array`; for adventure skills it is `array2`.

Those names are plainly wrong. `array` is typed `CombatSkill` and `array2` is typed `AdvSkill`, and each holds one skill at a time. Anyone reading `array.icon_image` might expect indexing or iteration, and the names give no hint which kind of skill is involved. The same kind of naming turns up in the battle report controller, where `index2` through `index9` hold Animators and SpriteRenderers. Those are being renamed at the same time, so this fits a wider naming cleanup.

I will rename `array` to `combatSkill` and `array2` to `advSkill` in both blocks. I'll do it in both because the two blocks are near copies and should stay parallel. Otherwise the next reader would wonder why one block differs. The declared types, the order of calls, the null checks and the strings built all stay the same.

I could go further. The five combat calls and four adventure calls are so regular that I could fold them into a loop over the skill id fields, or pull them into a helper shared by both blocks with the icon field passed in. I'm not doing that here. It changes the structure rather than just the naming, and it would need care over which id fields exist and in what order. It would also make a review of "no behavior change" much harder. A plain rename can be checked by eye. It also keeps the code in step with the battle report change, which is likewise a rename only.

There are few edge cases, because nothing that affects what runs is changing. I do need to check that the new names don't clash with anything already in scope in these methods, such as a field or another local named `combatSkill` or `advSkill`. A clash could shadow something or fail to compile. Each name is declared once per block with its type and then reassigned. Since the two blocks are in separate methods, using the same names in both is fine. The CombatSkill or AdvSkill that ends up in each variable is the same as before. So a null return still skips that entry, and the order of entries in `fileNameList` is unchanged.

No new tests are strictly needed. If there is coverage, it should check that for a hired character with known skill ids, both collectors give the same ordered file name list as before. That list is `path + icon_image + ".png"` in one case and `icon_image_small` in the other, combat skills first and then adventure skills, with null lookups dropped. A clean compile plus that comparison is enough to show the rename is safe.